The player status HUD animation class is hard to read and maintain because its locals have meaningless names such as num, num2, num4, array, list and text. The surrounding comments already explain the health bar cutoff, the energy pip indexes, the shield text position and placement, the divine-shield countdown and which creature events trigger a refresh, but the code doesn't match that vocabulary. I want the locals renamed to say what they hold, so the code reads the way the comments do. Behaviour must stay exactly the same.

This class builds the HUD pieces in its constructor: a health bar image, a row of energy pips laid out as 36-pixel cells, and a shield text. It applies opacity to each child in setOpacity. It refreshes everything in updateValues and decides in handleCreatureEvent whether an event warrants a refresh. The logic is fine. The trouble is that nearly every local is named num, num2, num4, array, list or text. In updateValues several of them share one scope, so it is hard to tell which number is the health ratio, the clamped pip count or the countdown.

My plan is a pure rename, with each name taken from what the existing comments already describe. In the constructor, list becomes energyRects, the rectangles handed to MultiRectAnim. In setOpacity, num becomes childCount. In updateValues, the health ratio becomes healthFraction, the int array of nine slots becomes energyIndexes, and the max energy clamped to 9 becomes shownEnergy, since it is the number of pips drawn rather than the player's real maximum. The assembled string becomes shieldLine. The effect-4 duration divided by ten, plus one and capped at 36, becomes divineShieldLeft. That name is an inference from the "DS:" label, and effect 4 is probably the divine shield. In handleCreatureEvent, num becomes eventId.

I considered going further, for example pulling the literal 9 out to match MAX_ENERGY, or naming the effect and event IDs. I don't know that MAX_ENERGY equals 9, and swapping a literal for a constant could change behaviour if they differ. Naming the IDs would also mean touching shared definitions elsewhere. I'd rather keep this change strictly mechanical and reviewable, with identical control flow, comparisons and literals.

The risks are collisions and missed occurrences. The new names must not shadow fields. healthLevel, energyLevels, shieldText and healthText are fields, and energyRects and energyIndexes are close to them but distinct. I still need to check the rest of the class for any field or parameter already called childCount, shieldLine or similar. The visible part of updateValues ends in an else branch for the shield text, so I also need to read the remainder of that method. Any later use of text, num or num4 there has to be renamed too, or the build breaks. Loop variables named i stay as they are, since they are idiomatic.

Nothing outside this file references these locals, so no other file needs to change. The comments already use the domain terms, so they can stay. They describe that slots past max energy stay 0, filled slots are 2 and spent ones 1. They give the cutoff clamp, where negative health goes to 0 and zero max health gives NaN or infinity. They give the shield text x as shownEnergy * 36 + 6, so 186 for five pips.

Since behaviour shouldn't move, tests should pin down the current outputs before and after. Energy 3 of max 5 should give indexes 2,2,2,1,1,0,0,0,0 and a shield x of 186. A max above 9 should clamp to nine pips. Health -2/10 should set a cutoff of 0. A divine-shield duration of 0 should show "DS: 1", 95 should show "DS: 10", and large values should cap at 36. With a shielding ring it should read "a/b DS: n". Event filtering should refresh on 2, 3, 17 to 19 and 29, refresh on 1 only while effect 4 is active, and ignore everything else.